In the fashion show score screen, the code that sets the partial progress toward the next star uses meaningless local names like num, num2 and num3. Reading or adjusting the cursor and move-effect sizing is error-prone as a result. The locals should be renamed to describe what they hold, with the bar's behaviour left exactly as it is today.

When fewer than three stars are earned, this branch picks the lower threshold: zero for no stars, otherwise clear_cond[curStarCnt - 1]. The upper threshold is clear_cond[curStarCnt]. It computes (curPct - lower) / (upper - lower) and feeds that fraction to SetProgressBarElem, the cursor's anchoredPosition (scaled by 979) and the move effect's sizeDelta (979 by 161). The locals are named num, num2 and num3, so their meaning has to be worked out from the arithmetic. I'm renaming them to prevCond, nextCond and ratio. That makes it obvious the value is a fraction between two star thresholds, and that the same ratio drives three places.

I'm keeping the logic untouched on purpose. The duplicated nextCond assignment in both branches, the 0f initialisers and the fixed 979/161 constants all stay. Folding them together would mix behaviour edits into a naming cleanup. Other classes get the same kind of rename at the same time. No test behaviour should change: the bar position for each star count should read the same as before.